The build that continuous testing runs before a launch needs a test that fixes how it behaves. Continuous testing should also be able to tell the builds it started itself from builds the user started. The wanted behaviour is this. Only the projects that are needed get built. A build already in progress is waited for, not raced. Each starter begins at most one build. The own build can be recognised as such only while it runs. Cancelling the launch aborts its build. Without this, continuous testing may react to its own builds or leave stray builds running.

The test class already checks pieces of the coverage IDE core, such as the coverage configuration that `Configure()` produces. Nothing there drives `BuildStarter` end to end. I also need continuous testing to know which `SolutionBuilderRequest`s it owns. The plan is a small solution component that records a request when it is registered and drops it when the request's lifetime ends. `IsOwnBuild` then answers only while the build is alive. Locking a `HashSet` is enough, because registration and termination callbacks can come from different threads.

I want one scenario test, not several small ones, because the interesting behaviour is in the sequence. Project selection depends on three inputs: the session's `ContinuousTestingMode`, the `ContinuousTestingSettings.BuildMode` setting, and the coverage filters. So I build a solution with three projects, Tests, App and Other, each targeting net8.0. The session has a single element in Tests, and I add an exclude filter "Oth*" through `IFilterSettingsAccessor`. With no coverage info and no covering session, only the test project should be built. Switching the session to `CoverNewAndOutdated` should add App but not Other, since Other is excluded from coverage. Forcing `BuildMode` to `TestProjects` should return to the test project alone. I sort names for the App/Tests check, because the starter probably does not promise an order. I use a fresh starter each time, because a starter hands back the same task once it has started.

`WholeSolution` is where the concurrency matters. I start a silent build request through the builder and do not finish it, then ask a new starter for its task. After a short sleep the task must still be incomplete, which shows the starter has not queued its own build beside the running one within that time. The sleep only proves the build has not started early. It cannot prove the wait, so the assertion stays one-sided. Once I finish the running request, the task should complete within a bounded `WaitAsync`. The resulting own build should have null `Projects`, meaning the whole solution. A second call to `GetOrCreateStartBuildTask` must return the very same task. The registry must report the own build as owned and the user's build as not owned. The builder's `Executed` list must end with the running build followed by the own build, which pins that the starter started exactly once.

Cancellation goes through `BuildingContinuousTestingBuildStage`, because that is where a launch waits on the build. I run the stage with a token, cancel it, and expect an `OperationCanceledException`. Then the own build must be aborted. The edge case here is that the build task has already completed by this point. The stage therefore has to abort the existing request, not just stop waiting. A launch cancelled mid-build should not leave work running.

Beyond the registry itself, `BuildStarter`'s constructor has to accept the registry. It probably needs to register each request it executes, and the test passes it accordingly. The stage and any code that reacts to solution builds probably need a look so they consult `IsOwnBuild`. That work belongs outside this test. The test file needs the `Model.HostProvider` namespace for the types it now touches.

For the earlier project-selection checks, the `Build` helper finishes each build right after it starts. That keeps the builder free and ends each request's lifetime, so the registry does not accumulate entries between steps. The waits on the started and cancelled tasks are bounded, so a regression in the waiting logic fails the test instead of hanging it.